Starting a game currently requires a loading screen manager to be bound in the container. Projects or test setups that have no loading screen fail during game start. Starting a game should work whether or not a loading screen is present.

Right now VMStartGameCommand marks LoadingScreenManager with a plain [Inject], so resolution probably fails when the container has no binding for VMILoadingScreenManager. Even if injection were tolerated, LoadNextGameScene logs LoadingScreenManager.IsActive directly, which would throw a null reference as soon as LoadNextGameScene runs, before any scene is loaded. One fix would be to require every host to bind a dummy loading screen. I prefer making the dependency optional with Inject(Optional = true), because a loading screen is presentation rather than something game start needs.

The log line then uses LoadingScreenManager?.IsActive. Every other use of LoadingScreenManager in this command still needs checking and guarding for null the same way, especially the show and hide calls around scene loading. A test should start a game with the loading screen binding removed and assert that the game reports it has started. The existing loading screen callback test should keep passing.